Deep-cloning a namespace tree loses its raw code. When a namespace holds plain code content (text written straight into the namespace), the clone gets nothing for that member, so copying a file's namespaces silently drops code. Nested namespaces should also come out as full, independent copies with their own name, members and code. A cloned tree should match the original and share nothing with it.

NamespaceMember.CreateDeepClone picks a cloner by checking IClass, INestedNamespace, IDelegate and IEnumeration in turn. Any member that matches none of them leaves result as null. DirectNamespaceContent, the raw text block in a namespace, is such a member, so its clone is null and the code is lost. I add a DirectNamespaceContent branch after the interface checks and keep the "first match decides" order. Its cloner makes an unowned content whose text comes from the source's TextCode, or an empty string when the value is not TextCode. NestedNamespace also gets a CreateDeepClone of its own in the factory region, taking an INestedNamespace. It rejects null and builds an ownerless instance with an empty name, then lets OnCreateDeepClone copy the rest, probably the name, members and imports. Building it through the name-creating factory would gain nothing here, because with no parent the factory skips the name step, and the real name comes from the source anyway.

The test builds a root holding a code block and a "Shapes" namespace that has its own code. It checks that the clone has two members, that both texts survive, that the nested clone is a different object from the original, and that the name is still "Shapes".